When moves or time run out, the revive panel offers only two choices: give up, or watch a rewarded video to play on. It has no way to reach the discount package. The panel should also offer a discount button that opens the discount package panel and records that it was clicked from the revive panel. Players are most likely to buy at that moment.

Today RevivePanelUI wires two buttons in Awake. CloseBtn gives up the level. VideoBtn sets CurWatchVideoChaneel to REVIVE and asks SDKAgent for a video. Nothing on this panel leads to DiscountPackagePanelUI, so the offer is never shown at this point. I'm adding a third Button field, DiscountBtn, and hooking it up in Awake the same way as the other two. Its handler first tracks discount_revivepanel_clicked_times through SDKAgent.trackEvent, so we can tell how many times the discount package is opened from the revive screen. Then it calls m_MGame.DiscountPackagePanelUI.Show().

I'd rather open the existing panel than buy straight from this button. The discount panel already owns GoodID, its buy channel and, with this work, its own BuyBtn. A purchase started here should go through that same path. The revive panel stays open under it, and the player can still choose to revive or give up afterwards. The scene or prefab needs the new button assigned, or Awake will fail on a null reference. The class summary should mention the new button. A test should check that clicking the button shows the discount panel and sends the tracking event.